Several gameplay paths misbehave and the job tests do not catch them. Statue bonuses from saved levels do not count toward villager income right after loading. Fast travel toward a building past one the player cannot get beyond can leave the camera stuck. Balances in the sextillion range show the wrong unit. Frenzy behaviour around the saved target time is also untested. I want each case fixed and pinned by a test. Players should get the income they earned, stay able to swipe between buildings, and see correct large numbers.

The cached statueBonus in AchievementManager stays 0 until CalculateStatueTotalBonus first runs. After a load with high statue levels, villagers pay the base amount until something triggers a recalculation. I am computing it in Start so saved levels count at once. To pin this, the villager income test restarts with HouseLevel=1, HouseVillagerLevel=1 and both merchant and smith statues at 4, and expects "HUD: +4" within 3.5 seconds. The Villager tripleCoins branch is a separate change. This test does not cover it.

For fast travel, FastTravelIEnumerator only turns off moving when the active building equals the target. If the run stops early, probably at a building the save has not finished, moving stays on. I am recording the building before the fast-forward and also settling when it has not changed, plus placing the king. The test starts from Rich(0) with every pref starting with "Surgery" removed. It fast-travels to MagicShack, expects to land on Surgery after 3 seconds, and checks that "swipe right" reaches "== Windmill". That proves input still works.

The number formatter compares against float literals such as 1000000000000000000000f. As a float that constant is slightly above 1e21, so an exact 1e21 balance fails the Sextillion branch and drops to a smaller unit. Double literals fix that. The test uses Rich(1e21) with Prestige=3 appended, probably so max coins does not clamp the value, and expects "coins 1 Sextillion". The frenzy test now starts with TargetTime=10.0 and taps over 11 half-second waits instead of 6. It expects the double-coins label and a saved TargetTime above 10 afterward. The GameManager check now reads the doubleCoins flag directly instead of calling ShouldDoubleCoins, which probably feeds that. The rest of the frenzy assertions stay as they are.